The company lookup editor on this Suprimentos form opens a dropdown that shows the same "Titulo" column repeated many times side by side. Every copy is identical, so the list is hard to read and looks broken to users picking a company. The dropdown should show a single "Titulo" column, the way the lookup was meant to be set up. The editor's size, its empty null text and its other settings should stay as they are. This matters because the company picker is used often, and a cluttered dropdown makes choosing the right company slower and more error-prone.

In the designer initialization for lUEEmpresa, the Properties.Columns.AddRange call currently receives an array of ten LookUpColumnInfo entries. All ten are exactly the same: field "Titulo", empty caption, width 25, FormatType.None, visible true, default alignment, no sort order, and DefaultBoolean.Default. Because the lookup renders each entry as its own column, the dropdown shows "Titulo" ten times over. Nothing in the entries tells them apart, so the extra nine do nothing except clutter the list.

The cause is that the column list for this control has picked up duplicate entries, probably from repeated designer saves that appended the column again each time. None of the copies is configured differently from the others. So no extra column is intended to show a different field or a different format.

The fix is to cut the array down to one "Titulo" entry and keep that entry's arguments exactly as they are. I keep the Combo button, NullText set to an empty string, and the Size of 314 by 20 unchanged. I could instead clear Columns at runtime in the form's code, or deduplicate them after InitializeComponent runs. Both would hide the problem and leave the designer file wrong, so the next designer save could keep or grow the duplicates. The correct place for the fix is the designer data itself, so the form opens cleanly in the designer too. I also don't want to drop the explicit column list entirely. That would make the lookup auto-generate columns from whatever data source it is bound to, which could change what users see.

I need to check a few edge cases. With only one column, its width of 25 now stands alone, but lookup columns usually stretch to fill the popup, so the display should be fine. I should still confirm that. I also need to check whether any code elsewhere addresses lUEEmpresa.Properties.Columns by index above zero. Such code would now go past the end of the list. DisplayMember and ValueMember are probably set on Properties somewhere else and are not tied to the column count, but that still needs a look. It is also worth checking whether other lookups in this designer file carry the same repeated pattern. Those would be separate cleanups, though, and I won't touch them here.

A test should build the form and assert that lUEEmpresa.Properties.Columns contains exactly one column, that its FieldName is "Titulo", and that it is visible. It should also assert that NullText is still empty. A manual check should open the dropdown and confirm that a single "Titulo" column lists the companies and that picking one still sets the editor's value.